After a full four-swing attack combo ends and the hero is idle again, one more press of the attack key should give exactly one fresh swing that strikes once. Today that follow-up press probably misbehaves, so ordinary attacking after a combo feels broken.

The combo test presses K up to 12 times, waiting 0.1 seconds each time, until the hero's animation is attack4. It then waits for IDLE and checks that the target took exactly 4 × ATK, one hit per swing. Nothing yet says what a press after the combo does. The likely fault is combo state left over once attack4 finishes: a counter or buffered input that is not reset. Then the next press could be ignored, continue past attack4, or strike more than once. I still need to trace the attack state and the combo bookkeeping to find which.

I want the fix to reset that state when the combo returns to idle, rather than special-case a fifth press. Presses made during attack4 must still not queue another swing, and the existing 4 × ATK check does not cover that, since the loop stops pressing once attack4 is playing. The test should press K once after IDLE, require IDLE again within 2 seconds, and require total damage of exactly 5 × ATK. That rules out both a lost swing and a double strike.